The slider control has a few faults. A dial whose range lies at or below zero, for example Minimum -100 and Maximum 0, paints its face but can leave out the position dot. When AutoScale enlarges the thumb of a horizontal or vertical slider, the thumb is placed and hit-tested as if it were still its old size, so dragging from where it appears does not behave as expected. The border pen is also never released, whether the colour changes or the control is disposed. The dial dot, autoscaled thumb drags and GDI resource handling should all work correctly.

The dial bug sits in the paint path. Before drawing, it stores a "drawn value" in m_iValuePrevPaint, computed as 2 * max. This is probably meant as a marker that no real value can match, so the dot is always drawn on this pass. That only holds when max is positive. With Minimum -100 and Maximum 0, 2 * max is 0, which equals a legitimate Value. The marker then probably collides with the current value and the dot is skipped. I'll use 2 * max - min instead. That equals max + (max - min), which is strictly greater than max whenever max > min, and max > min is the only case in which the dial paints at all. Reading min before computing the marker means moving the min local above it.

In SetTopLeftImg, the slider branch computes m_yTopImg and m_xLeftImg from m_heightImgScaled and m_widthImgScaled. It runs before m_scaleImg and the scaled sizes are recomputed, so after an AutoScale change the thumb position uses the previous scaled size. Moving the whole slider block after the two scaled-size assignments fixes this. I prefer that to recomputing the scale inside the branch, because the orientation flag and the position both belong after the sizes are settled, and Invalidate still comes last. The mouse handlers probably rely on m_xLeftImg to decide whether a press grabs the thumb, so stale values are probably what breaks the drag.

On resources, the BorderColor setter creates a new Pen every time and never disposes the old one. Dispose only handles components. I'll dispose any existing m_penBorder before replacing it in the setter, and also in Dispose, with null checks in both places because the pen may never have been created. The neighbouring label-drawing code has the same leak pattern with per-paint SolidBrush objects, so those brushes get disposed after use as well.

Tests should pin down two things. The first is a dial of Style 1, 60x60, with range -100..0. Rendered to a bitmap, it should show the face colour (192,192,192) at a corner and a black dot pixel to the right of and below the centre. The second is an autoscaled horizontal slider at 200x40 with Value 50. Its 16 px thumb grows to 40 px and covers 80..120 of the 160 px free span. A press at 85 followed by a move to 165 should end at Value 100, which proves the position uses the scaled size.